The routine that finds the most recent installed update date keeps a working variable that is overwritten with every parsed date, even ones later rejected. Its name suggests a "valid date," which misleads readers. The code should be simpler to follow, with identical results.

Right now the method seeds `fechaValida` with `DateTime.Now` only to derive `hoy` from it. Then, for each `Win32_QuickFixEngineering` entry with a parsed date, it overwrites `fechaValida` before taking `.Date` into `soloFecha`. So the variable ends up holding whatever date was parsed last, whether or not it passes the `soloFecha <= hoy && soloFecha > ultimaFecha` filter. Calling that "valid" is wrong, and the mutable holder adds nothing. I'll compute `hoy` straight from `DateTime.Now.Date` and `soloFecha` straight from `fecha.Value.Date`, then drop the variable.

I could rename it, or assign it only when an entry is accepted, but nothing seems to read it afterwards, so that would just keep dead state. Before deleting the declaration I still need to confirm there are no later references in the method. `DateTime.Now` is still read once, and the filter and `ultimaFecha` tracking stay the same. A test should check that future-dated entries are ignored, that today's date is accepted, and that the latest past date wins.